Chunked Dropbox uploads never finish when the file length is an exact multiple of the chunk size, including an empty file, because no chunk ever closes the upload session. Every upload should close its session exactly once, whatever the file's size.

Right now the loop reads chunks from `content` and queues a `DropboxAppendChunkJob` per chunk, each with its offset fixed up front. A short read is trimmed and flagged as last, which closes the session. When `read <= 0` the loop just breaks. So if every chunk was full, or the file is empty, nothing is flagged last and the session stays open. I'll queue an empty chunk flagged last at the current offset in that case. It uses `++jobCount` so the completion polling counts it. That also covers a zero-length file, which gets one empty closing chunk at offset 0.

Once that is in place, the existing short-read path needs its own exit. If the loop only breaks on the next read returning zero, a second, empty closing job would follow the already-closing trimmed chunk. So after advancing `offset` I break whenever `read != chunkSize`. Jobs may run in any order, so the empty closing job could finish before earlier chunks. I still need to check how the job or the server handles that.

Tests should cover lengths 0, exactly one chunk, two chunks, and one chunk plus one byte. Each should produce exactly one job flagged last, at the right offset.